The loadout screen's variant and type buttons have no test coverage for how they show selection. When a player picks one variant or type, that button's highlight should turn on and the highlights of its sibling buttons under the same selection root should stay off. Nothing in the progression test suite checks this today, so a regression could leave several buttons lit at once or none lit, without anyone noticing. I want tests that pin down the "only the selected one is highlighted" behaviour for both the variant buttons and the type buttons.

The existing progression tests drive uScript graph components by building GameObjects, setting exposed variables, and sending signals through uScriptAct_SendSignal or uScriptAct_SendSignalString, then asserting on component state. LoadoutVariantButton_Component and LoadoutTypeButton_Component expose MyVariant or MyType, SelectionEventRoot and Highlight. They probably react to a "Select" signal by broadcasting through the shared root so that every sibling can switch its own highlight on or off. I haven't confirmed that mechanism here, and the tests should assert only what can be observed: the activeSelf of each Highlight object.

The setup needs care. I keep each button inactive while I set its exposed variables and parent it under the shared root, and activate it only afterwards. That way whatever initialisation runs on enable sees a complete configuration. A PersistentData object probably has to exist because the graphs read or write the chosen loadout. Host.Reset clears state between tests, and Host.Run(1) lets one frame pass so start-up logic settles before the signal goes out. For variants I write a small VariantButton helper, since two identical constructions read better that way. For types I build the buttons inline in a loop and collect the highlights.

Each test should fix two facts: the selected button's highlight is active, and the other button's highlight is not. For the variant case I select the second button, so the test can't pass just because the first-created button is favoured. The type case does the same by selecting the last one built. Checking both states together catches both failure modes: a broadcast that never reaches siblings, and one that never lights the sender. No production code changes are needed, only the new tests in this file.